Two small spots in the ImServer message-delivery code are confusing to read. The offline-queue length is first set to 20 and then immediately overwritten to 10, with a comment explaining the overwrite. The online "chanmsg add" branch also copies chatDirectionKey into a throwaway local before building the Offlinemsg key and its log lines. I want both tidied so the code plainly states the 10-entry cap and uses the direction key directly. The goal is readability only: queue keys, log text and limits must stay exactly as they are.

In the offline path, after the unread timestamp is written to the MemberList hash, the code declares queuelen as 20 and then assigns it 10. A comment says the first value is overwritten. Only the 10 ever takes effect, so the 20 is dead and makes a reader wonder which limit is real. I'll declare queuelen as 10 in one statement and keep the comment saying the queue holds at most 10 entries per user and device. How queuelen is used afterwards, including the revoke adjustment, stays as it is.

In the online branch, guarded by type "chanmsg" and opetype "add", sendToUser is just an alias for chatDirectionKey. It is used only to build offlinemsgKeyGet and the two WriteLogo messages around the HGetAll. Using chatDirectionKey directly removes the extra name. A different name hints that it could be a different user id, which it isn't. The resulting key string, _redisPrefix + "Offlinemsg" + chatDirectionKey + "-" + sendtodevice, is the same as before. The log text is unchanged as well. Nothing else in the file should reference sendToUser in that scope, but I'll check for other uses in the enclosing block before removing the declaration.

There is no behavioural change. Ordering by Key, selecting Values and iterating the offline messages all stay as they are. A test should confirm that no more than 10 offline entries are kept per user and device. It should also check that, for an online recipient, the offline hash read on a chanmsg add uses the Offlinemsg key built from chatDirectionKey and sendtodevice, so a regression in key construction would be caught.